The FB reward popup sends analytics values (Continue on collect, Close on stop) that do not match the event taxonomy now used for popups. The collect and close events should report the agreed names, Collected and Closed, so dashboards can compare popups consistently.

Right now the FB reward popup controller tracks FBRewardEvent with FBRewardValue.Continue when the collect button is clicked, before it waits 4000 ms on Pulse.GameTimer and completes. In OnStop it unsubscribes collectBtnClicked, resumes the balance updater and tracks FBRewardValue.Close. These names follow an older scheme. The same renaming is happening across the FB reward operation (Load to Displayed, Error to Failed), the welcome gift, out-of-coins and rate-us popups, so the popups end up sharing values like Collected and Closed.

I'll only swap the enum values passed in and keep the timing and order of the calls. The FBRewardValue enum and its serialized names need updating alongside this, and every other use of the old members should probably be found. A test should check that clicking collect emits Collected exactly once and that stopping emits Closed. Note that OnStop still fires Closed even after a collect, so a collect also produces a Closed event. I'm not changing that here.